In the announcer-scraping code, the local match variable is misspelled as "matchAnncouncer". The same misspelling and other unclear local names appear in sibling scrapers. Correct the names so the code reads accurately and searches for "Announcer" find it. Behaviour must stay exactly the same.

When ab.Announcer is empty, this scraper runs a regex that looks for the "播讲" span and the search link, then copies the named group "Announcer" into ab.Announcer. The local Match is called matchAnncouncer, which has an extra "c". It works, but it is a typo, and a text search for "matchAnnouncer" misses it. The fix is a plain rename to matchAnnouncer wherever the variable appears: the declaration, the Success check and the Groups lookup.

I keep the regex, its options and the group name "Announcer" as they are. The Groups lookup on the next line reads the group by that name, so changing it would break the lookup. Nothing outside the method uses the local, so the rename stays in this method. The same typo, plus names like jsonreslt, jo123, Author used for a split array, and a RecordCount group that actually holds a page count, appear in other scrapers. I clean those up in the same pass. No new test is needed beyond confirming it compiles and that the announcer is still extracted from a sample page.